Confirmation dialogs are called with several different sets of argument names for the same things: the confirm, cancel and third button labels, and the flag for a destructive action. Some of these names no longer match the dialog signatures, so the callers need to agree on a single vocabulary. Buttons, captions and the danger styling must look and behave exactly as before.

Callers of DangerGate.Confirm and of the settings page's uninstall dialogs each use their own names. There are primaryText, secondaryText and tertiaryText, confirmText and cancelText, named booleans such as warningCaption and detail, and a positivo and etichettaPositiva pair. The dialog APIs probably now expose one set, testoSi, testoNo and testoTerzo, plus a pericolo flag. So every call site moves to those names. Renaming the parameters is cheaper and clearer than keeping aliases or overloads for each old spelling, which would keep the confusion alive.

In the uninstall flow the first dialog takes the uninstall and cancel labels, and the second takes delete, cancel and keep-the-data labels along with the nota. Only the argument names change. The labels, the Owner and the ShowDialog checks stay the same. The tricky case is the diary deletion in SettingsViewModel. It used positivo: false, which I read as the destructive styling, so it becomes pericolo: true with the third positional boolean set to true. The settings reset was positivo: true and keeps no danger flag. Where a label was passed positionally after detail: true, the names are dropped, so I should check that positional order still lands on the confirm and cancel labels. Any other callers also need a look. A test should confirm that each dialog shows the same button labels and that only the diary deletion is marked dangerous.